The template data element test only exercises a plain text entry box, so nothing confirms that a dropdown element keeps its choices and its condition flag. We need to know that a dropdown with a newline-separated list of options, marked as something a branch may depend on, can be added to a group, reopened, saved again from the edit form and reopened once more without losing its type, options or condition flag, and can still be deleted.

Today the test builds a "Package" group, inserts a TextEntryBox element named "Package Name", checks that it appears under the group in GetTemplateDataItems, reopens it with ModelAction.Update, asserts the type, sets TemplateID and deletes it. A text box has no option list and no IsCondition, so the fields most likely to be dropped on the way to storage and back are never checked. I am switching the element to a Dropdownlistbox named "Package Type" with SelectionList "MSIX\nMSI\nApp-V" and IsCondition = 1, and updating the tree assertion to the new name.

On reopen the options appear under DataElementContent.SelectionList, not on the element's own SelectionList. So I assert type, condition flag and content together as a single tuple, which gives one clear failure message. I also read the list through GetDataElementContent with a DataElementParams carrying the type and element id, because that path probably feeds the edit form separately. The newlines between options have to survive both reads.

To mimic the edit form, I set TemplateID and copy DataElementContent.SelectionList back onto SelectionList before calling UpdateDataElement. Otherwise an update from a reopened model would probably blank the options. The update must return true, and opening the element again must still give IsCondition 1, because a flag that only survives the insert is not enough. For these calls I use Service(l => l.TemplateService) rather than the svc local, probably so each read comes from a fresh service and not from state left by the earlier calls. Deletion and the final check that the element has left the tree stay as they are.